In the user-files manager, the `ResultModel` that `UploadFile`, `DeleteById` and `DeleteList` build and return is held in a local called `model`. Elsewhere in the BLL "model" usually means the entity being saved, so a reader of these methods has to check each time whether `model` is the record or the outcome. I would like the returned outcome to carry a name that says it is the result, matching the other managers being tidied the same way. Nothing visible to callers should change: the same success flags, codes and messages must come back.

Today each of the three methods creates a `ResultModel` into a local named `model`, fills it through `Set` with a success flag, a numeric code and a Chinese message, and returns it. `UploadFile` refuses a null or disabled user with 1001, then reports 1005 or 1006 depending on whether `UserFilesServices.Insert` gives back a positive ID. `DeleteById` answers 4000 when the record is already gone, and in the storage path replaces the local outright with whatever `uploadFile.Delete(data.FilePath)` returns. On success it resets the command name with `Set(Command)` and then reports 4002 or 4003 from `UserFilesServices.DeletebyId`. The other branch reports 4001. `DeleteList` rejects an empty or null list with 5000 and otherwise summarises `successCount` and `errorCount` into one of four messages.

The trouble is purely readability. In these files `model` is also the word used for the entity passed into update and insert methods, as in `Update(UserConfig model)` next door. Naming the outcome the same way blurs which object is the record and which is the reply. It is especially awkward in `DeleteById`, where the local is reassigned from the storage delete. A comment there already has to explain that "the delete result replaces the model", which reads as if the record were being replaced.

I am renaming the local to `result` in all three methods rather than something longer like `resultModel`. `result` is what the neighbouring managers are moving to, for example the `Update` method that now uses `result` for its `ResultModel`. The same goes for the member-users delete loop whose counters become `successCount` and `errorCount`, the names this file already uses. Keeping one word across the BLL is worth more than a more descriptive but unique name. I am not restructuring `DeleteById` to avoid the reassignment. That would change which command name and which codes a failed storage delete reports, and this task is meant to leave behaviour alone.

The comment inside `DeleteById` that talks about replacing "the model" has to follow, so it says the delete result replaces the result. Otherwise the comment points at a name that no longer exists. The comment about resetting the command name on the returned result can stay as it is. Before renaming I still need to check the unseen middle of `UploadFile` and the loop in `DeleteList` for any existing local, lambda parameter or field called `result`. A clash there would either fail to compile or, worse, silently shadow something. I also need to be sure no remaining `model` reference is left behind in lines I do not touch directly.

The edge cases are the early returns: the disabled-user refusal, the already-deleted record, and the empty list. Each must still return the freshly constructed object with its command name set from the constructor, which is "UploadUserImage" for uploads and `Command` for deletes. The reassignment in `DeleteById` must keep returning the uploader's object when the storage delete fails, with its own code and message untouched.

A test should pin the observable contract rather than the name. Upload with a null user and a user whose `Status` is false should both give 1001 with success false. A successful insert should give 1005. Deleting a missing id should give success true with 4000. A failing storage delete should return the uploader's code unchanged. A full delete should give 4002 with this manager's command. `DeleteList` with an empty list should give 5000, and mixed outcomes should give the partial-success message with both counts.